When I tap the add-item button without entering a quantity, the scanner buffer is reset and the screen is cleared anyway, so everything I typed or scanned is lost. In that case the buffer and the screen should keep their values so I can fill in the quantity and try again.

Right now AddNewItemBtn_Click copies the view into the buffer through Verify_ScannerBuffer_WithView and then calls AddNewSubModuleFromScannerBuffer. After that it always calls SetScannerBufferValuesToDefault and ClearTheView. The summary says nothing about what happens without a quantity. So whether AddNewSubModuleFromScannerBuffer declines the add in that case still needs a look, because the method's signature reports nothing back to the caller. So the reset and the clear run unconditionally, and the user's partial input disappears.

The smallest fix is for the click handler to check the buffer itself after the add call. It should return early when scannerBuffer.Items[DataType.QUANTITY].Value is null or empty. I would rather not change AddNewSubModuleFromScannerBuffer to return a flag, since it may have other callers. A quantity made only of whitespace still counts as present and goes on to the reset, which matches what IsNullOrEmpty checks. I also extend the summary comment. A test should pin down two things. With an empty quantity, the buffer values and the view stay unchanged. With a filled quantity, both are reset as before.